Two chart-data getters in the device data view model build a three-point list, store it in a local variable, and then return that variable on a separate line. This adds noise without purpose. The getters should return the list directly so they read more cleanly. The data produced for the speed-of-sound ratio chart and the swirl-angle chart must not change.

The getter that builds the VOSRatioToAGA10 list and the getter that builds the SwirlAngle list share the same layout. Each one fills a local variable, retListVosRatio or retList, with three entries and then returns it. The first and third entries carry double.NaN for the measured value, so the measured value plots only at the middle point while the limit values span all three points. The locals serve no purpose: nothing inspects or changes the list between building it and returning it. I can return the collection initializer directly. The existing comments about the three-point NaN layout stay, because they still explain the data.

I am deliberately not pulling the two getters into a shared helper or generic builder. They build different element types with different properties, so a shared helper would add more code than it removes. Behaviour stays the same: each access still creates a new list with the same three values, in the same order, from the same source properties (AGA10VOSLimit, SwirlAngleMin, SwirlAngleMax and so on). A test should check that each getter returns three items, that the first and last have NaN measured values, that the middle one carries the measured value, and that every item carries the limits.